When expenses arrive through sync, they are stored with a hash recomputed locally instead of the hash the server sent. The store call also ignores the "modified" flag it is given. Synced rows should be stored exactly as received: marked unmodified and carrying the server's hash. Otherwise hash comparisons on later syncs can disagree, and rows can be wrongly treated as changed.

Right now CreateExpense takes a modified flag and a hash, but it ignores both. It always writes Modified = false and Hash = CalculateHash(e). The sync loop calls it with true and syncObject.Hash, and the comment there claims the row is stored with Modified = true. Neither argument has any effect. So a synced row keeps a locally computed hash, which can differ from what the server sent and break later hash comparisons. I will make CreateExpense honor both arguments. I will treat a hash of 0 as "compute it from e", so callers that have no hash still get one.

In the sync path, both calls (the new-row case and the delete-then-recreate case) should pass false. A row pulled from the server is not a local edit and should not look pending. I will update the comments to match. Other callers of CreateExpense probably need a look, because the modified value they pass will now be stored instead of dropped. The sync comment also says Added is raised, while CreateExpense says it raises no event. I still need to check where that event actually comes from. Tests should check three things: a synced row ends up with Modified false and the server's hash, passing hash 0 yields the computed hash, and passing true stores Modified true.